On platforms other than Android, holding a point on the curve graph or on the slider control changes the orientation of the surrounding ScrollView for the length of the touch. The scroll view should be left alone there; only Android's parent-intercept behaviour should remain.

Today `HoldScroll(slv, hold)` takes the ScrollView. On Android it asks the native parent to disallow intercepting touch events. Elsewhere it saves `slv.Orientation` in `_slvOrientation`, sets it to Neither while held, and restores it on release. The guard `hold == (_slvOrientation != null)` keeps it from saving twice. The old comment already notes that setting Neither on Android would move the content to another native parent mid-touch and cancel the drag. Changing the orientation mid-gesture elsewhere is probably just as disruptive, and it is fragile: the saved value lives on the view and is lost if release never arrives. So I am dropping the non-Android branch and the `slv` parameter, and keeping only the Android request on the parent.

The graph now calls `HoldScroll(true)` and `HoldScroll(false)`. `Slv` stays as a property, but its comment no longer promises that it stops scrolling. The slider control's `#else` calls to `HoldScroll(_slv, …)` go away, and I need to check whether `_slv` is still used there. The drag test should still pin the Fc/Gain result and the pressed/changed log, but stop asserting anything about the ScrollView's orientation.